The menu tests in this file reach the Casual and Ranked panels by calling MainMenu2.MenuClick directly, and they click the Lessons button without checking that it is on screen. A real player has to click the Play button and then a tile where it actually sits once it has slid in. These tests should go through the menu the way a player does, so that a tile that is off screen or unclickable makes them fail.

Right now TheCasualPanelHoldsItsLoadingTips and TheRankedPanelOpensFromThePlayMenu call MainMenu2.Instance.MenuClick twice: once with EPanel.PlayMenu, then after a frame with EPanel.Casual1v1 or EPanel.Ranked. That skips both the Play button and the tile. So the tests would still pass if the tile sat off screen or the Play menu never showed its tiles. The tutorial test calls Pointer.Click on the PlayerProfile's "Lessons" child, but nothing checks that the object is actually on the screen.

PlayMenuTests already has a ClickTile that finds a Play menu tile by its localized title. Other test files also keep private copies of it, and those copies are being removed. I am changing ClickTile so that it clicks the Play button and the chosen tile where each one lies, after waiting for it to stop moving. It also asserts that the Play menu has eight tiles. Reusing it here by tile key ("Menu_Casual1v1", "Menu_Ranked") is better than writing a fourth copy of the navigation. For Lessons I pass the transform through PlayMenuTests.OnTheScreen before Pointer.Click, so the click has to land where a player could reach it.

ClickTile no longer runs a frame at the end. The Ranked test keeps its own EngineLoop.RunFrame before it checks CurrentPanel, and the Casual test still waits with Engine.RunUntil. The tests should pin down that each panel opens through a visible tile: CurrentPanel is Ranked, and the Casual panel's loading tips exist.